Loading steps fails when a saved step type is a number that is not a defined StepType value, such as an unknown code, a fraction or a too-large value. The load should not abort. These should read as None, just as unrecognised text labels already do.

Today, in StepTypeJsonConverter.Read, a Number token returns early only if TryGetInt32 succeeds and Enum.IsDefined confirms the value. If either check fails, the code falls through to reader.GetString(). A numeric token is not a string, so that call probably throws rather than returning null, and the whole deserialisation fails. So 99, -5, 1.5 or a value beyond Int32 breaks the load. Meanwhile null, empty and unknown strings are quietly mapped to None. The numeric path was meant to follow the same lenient rule but never actually reaches None.

I want to handle every Number token inside the numeric branch itself. It should return the defined member when the value matches one and None in every other case, so it never falls through to the string logic. I considered adding a try/catch around GetString, but that would hide the real cause and could also swallow unrelated errors. The string handling stays as it is. A test should check three things: a defined integer still maps to its member, an undefined integer reads as None, and non-integer or out-of-range numbers also read as None without throwing.